Migrating component data into the installed library loses data or stops partway. A model that has several source symbols gets only the first one linked. Importing an accessory that the destination already has can fail while its properties are attached. Symbol migration fails when a source model has no counterpart in the destination. The import log is silently lost on machines without a C:\VEST folder. Every symbol a model lacks should be linked. Accessory properties should land on the existing row. Models the destination lacks should be skipped. The log should always be written, so that migrations are complete and can be traced.

The symbol-link loop walks SymbolNameList, but its existence query on SymbolComponentLink filters by ModelCodeID alone. Once the first symbol is inserted for the new model, every later query finds a row and the rest of the symbols are skipped. The comment already admits this. I will add SymbolName as a second parameter, so each symbol is checked for its own pair. OleDb parameters are positional, so the second AddWithValue has to follow the CInt(InsertedModelCode) one, matching the order of the placeholders. The CInt behaviour and its comment stay as they are.

In the accessory property import, UpdatePropertyValueImport reads finaldataCheck.Rows(0). That table is probably filled only after an insert reads the new row back. When the accessory already exists in the destination, nothing is read back, Rows(0) is out of range, and the import fails. The id I need in that case is the one dataCheck found first. An inline choice on finaldataCheck.Rows.Count is the smallest fix. I could restructure the insert path so one table always holds the destination row, but that touches more flow than I want here. I still need to check that dataCheck holds the destination ModelCodeID in column 0 on every path that reaches this line.

For the destination ModelCodeID lookup, modelcodeID is set only inside the reader loop. When the destination has no such model, it probably stays Nothing, and Dictionary.Add throws on a null key. I will guard the Add so that model is left out of DesModelCodeIDList, which means no symbol is linked to it. That seems right, since there is no destination row to link to. The separate case of two source rows resolving to the same ModelCodeID still throws, and the comment keeps saying so. I am not addressing that here.

The log sub swallows every write error, so a missing C:\VEST folder means nothing is ever logged. Creating the folder first, inside the same Try, fixes this and keeps the "never throw" contract. CreateDirectory does nothing when the folder already exists. I pass the path through DirectorySeparatorChar so that GetDirectoryName resolves the folder correctly wherever the code runs. The summary comment needs rewording to match.

The tests should build a source library and an installed library. They should check four things. A model with two source symbols, such as Valve4x2 and Valve4x3 on one model, ends up with both links. An accessory that already exists in the installed library gets its properties written to that existing row. A source model missing from the destination does not abort symbol migration. The log file is created even when its folder is absent. The existing message-box flow means the tests need a way to click through the dialogs.